The "5 arrows in a row" achievement (ACHIEVEMENT_ID_5_ARROWS_IN_ROW) only unlocks when the hero dies to an arrow for the sixth run in a row. It should unlock on the fifth consecutive arrow death, as its name says. Players who meet the stated goal currently get nothing, and the tracked streak is off by one.

The death test currently encodes the wrong behaviour. It runs six times in a row on the seed from World.Start(2, 5), each run ending in a ShootingPillar arrow death, and expects the report only when run is 6. The streak logic in the game code, which I still need to look at, probably compares the arrow counter after updating it with a strict bound, or updates it in the wrong order relative to the check. That makes the fifth death fall one short. I plan to fix the comparison or ordering where the streak is counted. Raising the target in the name would be the wrong direction, because the name is the contract with the store.

The test then loops five runs and asserts that the report appears exactly at run 5 and not before. Each run still checks that the cause is DeathType.Arrow and that the projectile is parented to Hero.anim. The seed comment changes too: the test now only needs five runs that start on sound pillars, not six. I also want to make sure that any non-arrow death still resets the streak, and that the count carries across the "No Thanks" path into the next run, because the test relies on that between runs.